When a result such as phase versus frequency is added to a measurement's results list, it comes out in a generic form, not the form that measurement keeps it in. On a bench continuous sweep, adding phase leaves the measurement's Phase unable to be read as its phase graph. Results added to a list should take the kind the owning measurement uses, so the measurement's own accessors read them back.

AddResultOnInput and AddResultsOnInput both build each result through the list's own CreateResult. Going by its summary, that picks a generic kind from the result type alone: a deviation meter, linearity, a meter, distortion products, else XY data by data set. It never asks which measurement owns the list. So a continuous sweep that adds PhaseVsFrequency gets plain XY data, and probably cannot hand it back as the appended graph its Phase property expects. I want the new result to match its owner. If the list sits under a BenchChirpSettingsKind, the owner is AcousticResponse when IsAcousticResponse is set, else ContinuousSweep. Otherwise I look for a MeasurementContextKind ancestor and use its ContextType. With an owner, I build through MeasurementProducedResults.CreateResult; with none, I fall back to the existing CreateResult, so lists outside any measurement behave as they do now.

I put the chirp check first because a bench chirp's settings probably do not state their measurement type through a context. Both add methods go through one private helper so the single and batch paths cannot drift apart. A test should add PhaseVsFrequency to a bench continuous sweep, start it, cast Phase to AppendedGraphResultBase, and check that a sensible number of degree values, all near zero, read back.